The project editor no longer builds against the current CivilDataShortcut library. Its data-shortcut type enum now uses the library's own member names (Surfaces, Corridors, PressurePipeNetworks, Profiles, SuperElevation and so on). The graph view's node colouring and type icon still use the editor's older names and an old converter location, so the graph model does not compile. The graph should build again, and each node kind should keep the fill and selection border colours it had before, so users can still tell surfaces, corridors, pressure networks, profiles and superelevation apart at a glance.

In the graph model, a node's background brush and its border brush are both chosen by switching on RelationViewItem.DsInfo.Type. The cases use names such as Surface, RoadwayCorridor, PressurePartsList, Profile and SuperElevationsList. Any type without a case falls through: Brushes.Yellow for the fill, and whatever default the border getter returns. The Image property converts the type into an icon path through a static converter, and that converter is written as DataProjectEditor.DatashortcutTypeToImageConverter.

The cause is the enum in CivilDataShortcut. It now starts with the library's shortcut-folder names: Undefined, Alignments, PipeNetworks, PressurePipeNetworks, Profiles, Surfaces, ViewframeGroups, Corridors, SampleLineGroups. After those it adds the extra kinds the editor shows, such as CivilProject, Feature, Mass, MaterialList, SuperElevation and SubAssembly. Several names the graph relies on are not in it: RoadwayCorridor, PressurePartsList, Profile and SuperElevationsList. So the switch statements do not compile. The string and image converters in the editor are being moved to the same names, and the tree view's fallback is changing from None to Undefined. The graph is the remaining place that has to follow.

I am mapping each old case onto the library member with the same meaning. Surface becomes Surfaces, RoadwayCorridor becomes Corridors, PressurePartsList becomes PressurePipeNetworks, Profile becomes Profiles, and SuperElevationsList becomes SuperElevation. Each keeps its brush exactly: PaleTurquoise and DarkTurquoise for surfaces, LightSteelBlue and Gray for corridors, the pressure gradient and MediumOrchid for pressure networks, the profile gradient and Green for profiles, Silver for superelevation. Feature, Mass, MaterialList and SubAssembly keep their names, so those cases stay as they are.

One alternative would be to put the old names back into the enum as aliases. That would give the same value two spellings and invite new code to drift again, so I prefer one vocabulary, the library's. A wrinkle is that the enum also has a singular Surface member, annotated as something 082 colours. For the graph I am choosing Surfaces, because the DsInfo for a loaded shortcut probably carries the folder-derived plural type, the same one the image and string converters now switch on. If graph nodes ever carry the singular Surface, they would fall through to the yellow default, and that is worth checking.

The converter reference needs fixing too. The old DataProjectEditor qualifier does not match where DatashortcutTypeToImageConverter lives; it sits in Bentley.DSProjectEditor. That namespace encloses Bentley.DSProjectEditor.GraphModel, so the unqualified name resolves with no extra using directive. Some types, such as Alignments, PipeNetworks, ViewframeGroups and SampleLineGroups, have no case in either switch. They keep falling through to the existing defaults, and nothing about that changes. Because each case is matched by enum member name, adding new members to the end of the enum does not disturb the mapping.

A test should build a node whose DsInfo.Type is Surfaces and check that the fill is PaleTurquoise. It should also check that the border is DarkTurquoise when selected and BorderNonSelectedBrush when not. The same pairs should be pinned for Corridors, PressurePipeNetworks, Profiles and SuperElevation. An unmapped type such as Alignments should get the yellow fill. The Image property for Surfaces should resolve to the surface icon path, which confirms the relocated converter is the one being used.